The tutorial's three messages are inert text today: nothing blocks the cannon while the player is asked to shoot, the "well done" step waits like the others instead of passing on its own, and nothing starts the survival round. A new player needs a guided shoot, then a brief praise, then a real survival run.

TutorialSteps currently builds three MessageDisplay values with the same Message(text, 0, 60) call, and sets no extra properties on any of them. So the step flow has nothing to act on. I'll build each message as a named local and set per-step fields. The shoot step gets blockCannon = 2. The praise step becomes a short "Well done!" with auto set and a duration of 2, so it moves on by itself. The final step gets launchSurvival and a "survive" banner texture. Keeping this data in the step definitions, and not special-casing message indices in TutorialManager, keeps the manager generic. I still need to check that the manager reads these fields and that the Message overload accepts a texture.

A test should cover the full path: BlockCannon reaching 2, "Well done!" showing after the ball is hit, the classic spawner starting with launchSurvival, and the survival timer restoring TutorialOn to 0 and the previous theme. In the same pass, RestartTutorial should be cleared before Setup alongside ContinueTutorial. Otherwise a restart request could fire again on the fresh run.